After importing a second FlexRay file, FramesMap still returns the frames from the file imported earlier. Each import should make FramesMap reflect the newly imported file, so that users do not see stale frames from a previous import.

Right now the import method replaces `connector` with a fresh `FlexRayConnector` on every call that gets past its early `return false`, then calls `ImportFile` with `ProtocolTypes.FlexRay`. The `FramesMap` getter, however, is lazy. It returns `frameMap` as soon as that field is non-null. Once the map has been built, it therefore survives later imports untouched, and the comments in the code even admit this. The connector is new, but the cached map still points at the old file's frames.

The simplest consistent fix is to clear `frameMap` at the same point where the connector is replaced, so the getter's existing lazy build runs again against the new import. I prefer this to rebuilding the map eagerly inside the import path, because it leaves the getter's caching logic as it is. I'll set the field to null before `ImportFile` runs. Probably that should happen even when the import later fails, so no stale map lingers. The early `return false` path, which happens before the connector is replaced, still keeps any existing map. Both comments need rewording to match the new behaviour. A test should import two different files in turn and check that `FramesMap` after the second import contains only the second file's frames.